The list of subsystems waiting to be made into documents (FrmGridListOfMustBeDocument) is broken. Its guard checks the current grid row against the wrong kind of row type. We want it to build and to act only when a real data record is selected, never on a group or header row.

Right now the guard at the top of the handler leaves when there is no CurrentRow, when CurrentRow.DataRow is null, or when CurrentRow.RowType is not ColumnRowType.Row. RowType on a GridEX row is probably the Janus.Windows.GridEX.RowType enum, so comparing it with a ColumnRowType value is the wrong type. It probably either fails to compile or never matches the way the comment intends. The fix is to compare against RowType.Record and to write out the namespace so it can't clash with anything else named RowType. The check stays first, because every case below it reads CurrentRow.DataRow. I keep the null checks in the same order so short-circuiting still covers them.

The cases further down open screens under enum names that must exist for the form to build. So the export (FromBulding), cheque Pay and Cancelation, and the Financial bill entries need to sit beside this fix. A test should check that a group or header row does nothing, and that a data record goes on to the matching case.